When a station has more analog identification signals (識別信号) than digital ones (識別符号), building the 識別信号情報 list fails because each analog entry reads the digital entry at the same position. An analog call sign with no digital partner should instead be listed on its own, so the application can still be generated.

Right now the loop runs over splitSignal1, the analog list split on "μ" and ",". For each index it adds an N entry and then reads splitSignal2[i2] for the matching S entry. So whenever the digital list is shorter, indexing past its end throws, and the output never gets built. The comment even states the assumption that the digital list must be at least as long. Extra digital entries are simply never reached, and that stays as it is.

The smallest fix keeps the index pairing and the N, S order. After adding the N entry, I skip the S entry once i2 reaches splitSignal2.Length. That makes the output N, S, N for two analog signs and one digital one. I'd rather not pad the digital list or swap the loop around, because both would change the ordering. The same loop exists over analogShingou/digitalShingou in another service and needs the same guard, and the comments need to say that unmatched analog entries are output alone. A test should pin the exact sequence, for example "N とうきょう 101 S 500000005 N とうきょう 102".